The bridge intro cutscene switches the audio mix to the "Cutscene" snapshot at its start and back to "Main" at its end without saying how long either switch should take. Both switches should fade over one second, so the music and effects ease in and out of the cutscene mix.

At present, IntroCoroutine in BridgeCutsceneManager calls SyrotiaAudio.TransitionToSnapShot with only a snapshot name: "Cutscene" at the start and "Main" at the very end. The timing therefore depends on whatever SyrotiaAudio does when no duration is given, which I probably need to check. Helpers like this tend to be reshaped alongside other work, so a call site that names only the snapshot is fragile. I want both cutscene calls to pass an explicit transition time of 1f. That makes the fade length visible and consistent at the point where the cutscene controls the mix. It is better than changing a shared default, which would also affect other callers.

Both calls need the same value so the fade in and fade out match. I should check other callers of TransitionToSnapShot in the project and update them if its signature is changing. The audio mixer asset registers the "Main" and "Cutscene" snapshots, so the names resolve. A test should play the bridge intro and confirm that it moves to "Cutscene" and later back to "Main", each with a one-second transition, if the mixer records the time it was given.